The UI tests that reach into private fields of forms and controls get those fields through a helper that lives in the chat messaging tests. The document and shell tests borrow it from there, and every call site has to cast the untyped result by hand. I want that field lookup to live in a shared test-support place and to hand back an already-typed value, so the document tests read cleanly and stop depending on the chat test class. The tests must still check exactly what they check today.

Right now the document tests call `Member(obj, "name")` through `using static RIS.Tests.Messaging.ChatTests`, which returns an object. Every call site casts it by hand, for example `(CheckedListBox)Member(streams, "lstOrders")`, or wraps it as `((Button)Member(labels, "btnExport")).PerformClick()`. The casts are noise, and tying document tests to the chat test class is the wrong dependency. I'll import a shared `RIS.Tests.Support.Members` statically and call a generic `Member<T>(obj, "name")`. That puts the target type at the lookup and drops the outer cast. I prefer this over a set of per-type helpers such as a button-only lookup because one generic method covers checked list boxes, grids, buttons and anything else. Where a caller only needs the raw value, it can ask for `Member<object>`.

I'm keeping the `ChatTests` static import, since this file probably still uses other helpers from it. I need to check that an old non-generic `Member` left in `ChatTests` doesn't clash with the generic one, and whether it should be removed. The same move touches other test files: the shell and messaging tests switch to the shared `Member<T>` and there `Said` becomes `MessageText`, while in the QA tests `Descendants` becomes `AllControls`. A wrong field name or wrong type should still fail loudly. Nothing here changes behaviour, so the check is simply that the letter-stream and label-export tests still tick "Patient label", export, and collect the refused messages as before.